The backup restorer's transformations no longer build against the current Elderix workflow and jaltaRen libraries. Enum members and types they reference have been renamed or have moved. The transformations need to compile again and keep producing the same restored data. In this file, that means the system variables must still be created with the right variable types.

This file registers system variables through TransformUtil.CreateSystemVariable. It passes Variable.VariableType values, and <<LastRecordingFilename>> gets VariableType.FixedDigit. The updated libraries no longer resolve this cleanly. The name Variable is probably ambiguous among the imported namespaces, because the jaltaRen side also has a Variable type. FixedDigit also seems to have gone in favour of Digits. I'll add a using alias that pins Variable to Elderix.Routing.Workflow.Common.Variable, which fixes every reference in the file at once. That is less noisy than fully qualifying each call site. Then I'll switch the recording filename to Digits. I still need to confirm that Digits has the same meaning and stored value as FixedDigit, so restored variables don't change type.

The same library update touches sibling transformations. WorkflowType.InQueue becomes Inqueue, eOperator.Equals becomes Equal, and TimeFormatType._12hh becomes AMPM. SystemName is now read through IUniquelyIdentifiable. The driver and auth enums move to their jaltaRen homes. A test should restore a sample backup and check the variable type recorded for <<LastRecordingFilename>> along with the other system variables.